Reading a Volkslogger database fails when a stored task has no usable waypoint slot, for example when every slot is padding. The loader should not crash on such a task. It should come back as an empty task that keeps its name, so the other tasks and the rest of the database still load.

The task reader loops over up to ten slots, calling GetWP only while i is below 10. It keeps each waypoint whose longName begins with a letter or digit. The first kept point is also added in front as the takeoff zone. When a slot fails the check, or the tenth slot is passed, the code adds t[t.Count-1] as the landing zone and stops. If no slot is valid, t is still empty, so this indexes t[-1] and throws. That happens for a task stored with only takeoff and landing, which probably writes nothing but padding into its slots.

The simplest fix is to append the landing only when t.Count is above zero and leave an empty task otherwise. Inventing a placeholder point would give back a task that was never stored. I'll update the comment to match. A test should round-trip through BuildDB a two-point task next to a full twelve-point one. It should check that the small task reads back with zero points and its name, and that the full task still keeps its landing duplicate.